"Save for all" misbehaves when I rename an NPC. It looks for NPCs with the new name instead of the old one, so the others that share the old name are missed. Its edits also stay in memory and are lost unless I press Save afterwards. It should update every NPC with the original name and write the file right away.

Right now `SaveForAll_Click` looks up the NPC by `Id.Text` but takes the name to match from `Name.Text`. When the user has just typed a new name, the loop goes through `Service.NpcList` looking for NPCs that already have the new name. The ones with the old name are skipped. The fix is to capture `npc.name` before the loop. It has to be captured first because the loop assigns `v.name = Name.Text`, which overwrites the selected NPC's own name partway through. A local string keeps the original value steady. Matching on the text box and asking users not to rename would leave the button broken for the case it is most useful for.

The handler also never persists anything. The doc comment admits as much, and the comment on `Reset_Click` talks about unsaved Save-for-all changes. After the loop I'll call `Service.SaveDatabase(fileName)` and update both summaries so they describe the new behaviour. Tests should pin down the `Service` side. A list holding two NPCs with the same name should save every line in the expected format and reload with the same values. `FindNPC` should return the right NPC for an id and null for an unknown one. Each test should clear the static `NpcList` first.